Several driving-scene flows misbehave once the game takes control of the taxi away. After a passenger boards, after the level-complete screen opens, or while the repair countdown runs, holding the throttle still moves the car. The repair countdown resumes from a stale value on the next crash. A rewarded video watched from the need-cash notice can be credited to the wrong panel. Repeated "Next" in free mode piles up duplicate missions. Running dry away from a station leaves the player stuck. Each of these should behave correctly and be covered by tests.

The root of the control problem is in Player. On the in-car frame it treats `RCCV3.canControl == false` as its one-shot guard for first-time setup: enabling driving, the gas-station minimap icons, the control panel and the how-to-play screen. Anything that later clears `canControl` on purpose re-triggers that branch on the next frame and switches driving back on. This covers passenger boarding, the mission-success and level-complete flow, and the repair panel. I'll give Player its own private flag that is set on the first in-car frame, so `canControl` goes back to meaning only "the player may drive".

The tests should prove control really stays off. A small helper holds the Vertical axis for a given time, releases it and returns `RCCV3.speed`. I'll assert 0 right after `passengerIn`, again once the level-complete panel is open, and for four seconds while the repair panel counts down. That fixes `DriveTo` as well. It now has to stop braking-and-waiting when `canControl` drops, or it would spin until its 60-second limit whenever the game takes over. Its distance test also has to account for which way the car faces, via `transform.forward.z`. That lets the fuel test place the taxi turned 180° instead of clicking reverse. The fixture's gas station then sits at rotation 0, so the car drives straight in.

Repair_Car_Panel never resets `timer` when it closes, either after a paid repair or after a video repair. The next crash starts from whatever was left. I'll reset it to 10 in both close paths. The test then checks the first crash reads 00:04–00:06 after four seconds, and that every later crash opens at 00:09 or 00:10. I'm narrowing the loop to the video and countdown paths. The final offline-video check starts from a fresh `InCar()`, since the countdown path leaves the level-failed panel open.

For rewarded videos, GoogleMobileAdsDemoScript checks fuel, then other panels, then level complete, and only then `need_Cash_Panel`. The need-cash notice opens on top of the repair panel, so the reward may go elsewhere first. Need-cash has to be checked first, because it is the panel the player actually pressed. The test builds a fresh scene per online/offline pass. It asserts cash goes 10→110 only when online. It checks that `carHealth` stays 0, because the video buys coins and not the repair. It also checks that the need-cash panel is closed, both visually and by `isOpen`, while the repair panel remains open.

In free mode, `Level_Manager.GetFreeModeMission` appends uncleared missions to `missionFreeModeLeft` without clearing it, so each Next grows the list. I'll clear it at the start. The test marks missions 0 and 1 cleared. It then clicks Next twice and expects the list to equal the uncleared indices among 0–7 each time. The expected counts are 5 and then 8, which shows the next passenger comes from the uncleared set and the list is rebuilt rather than appended.

Finally, an empty tank away from a station has no way out. CarTriggers will watch, while in the car, for `fuelTank <= 0` with the fuel panel not yet open. It then opens the panel with only video, restart and home active, and with purchase and cancel hidden. The `isOpen` check keeps it from reopening every frame. The test drains the tank and checks that button set. It confirms the video refills to 40 and restarts the engine, then drains the tank again and checks that Restart leads to the Loading scene.